The cooling settings enums (the room transfer function air-circulation and furnishing indices) are now reached as VelmeMex.Heating.CoolingSettings, not VelmeMex.Heating.Cooling.CoolingSettings. The ASHRAE legacy room transfer function code still names them by the old fully qualified path, so it no longer points at the right type. It should refer to the settings by their current location, with the same coefficient tables, so the project builds and the room transfer function coefficients come out unchanged.

RoomTransferFunctionCoefficients in AshraeLegacyFunctions builds dictionaries of coefficients from Table 1a or Appendix D of the ASHRAE handbook. Two of them are declared with fully qualified key types: the air-circulation dictionary, keyed by RTFAirCirculationIndex, and the furnishings dictionary, keyed by RTFFurnishingIndex. Both are spelled Global.VelmeMex.Heating.Cooling.CoolingSettings. The calls that add the values use the short CoolingSettings name, which comes from the file's imports. The settings type is now reached as VelmeMex.Heating.CoolingSettings, so the long names in the two declarations point at the wrong type and need the new path.

I could drop the Global-qualified form and rely on imports, since the Add calls already do. But another file keeps VelmeMex.Heating.Cooling imported next to the settings import, so a short CoolingSettings in the declarations might be ambiguous. Keeping the Global prefix and only fixing the namespace is the smallest change and avoids that question. The roomEnvelopesDictionary declaration is not part of this fix. Whether it carries the same stale qualification still needs a look, and so does any other reference to Heating.Cooling.CoolingSettings in the project.

The coefficient numbers stay as they are, so results should not change. A test should call RoomTransferFunctionCoefficients for a room with known air-circulation, envelope and furnishing indices and check that the returned array matches the handbook values now in the tables. That guards against the move changing which enum members key which rows.